The follow camera does not ease toward its target. Its smoothing factor grows with total game time, so before long it snaps straight to the target. The offset is also added on top of the smoothed position every frame instead of being part of the goal. The camera should close a steady share of the gap each frame and settle at the target plus its offset.

Right now FollowTarget lerps from the camera's position toward the target using Time.time times m_XSmooth (and likewise for y), then adds m_XOffset. Because the factor uses time since start, the easing depends on how long the game has run, and once it reaches 1 the camera just jumps. Early on, the offset is added after a partial lerp, so it piles up frame after frame rather than acting as a fixed goal. The fix is to lerp toward target plus offset with Time.deltaTime times the smooth value. That gives exponential easing that does not depend on elapsed game time, and it settles exactly at the offset point. The clamp to m_MinXAndY and m_MaxXAndY stays after the lerp.

Tests: with a 0.02 step per frame, half a second should give 1 − 0.98^25. Ten seconds should settle at 1. When the target moves to 10, one frame should move the camera to 1.2. The existing limit test now needs longer, ten seconds, because the camera approaches the clamp gradually.